When a new ASP server page is generated, it starts with no skeleton, so its built client page has no html or body to go into. Functions that belong to that client page also come out as VBScript functions when they should be JavaScript. New server pages should get the client page's html/body skeleton, and client functions should stay in JavaScript.

Right now this writer's getNewPageString override is empty. It hides whatever its base class would do, so a new page gets no html or body tags. The shared server-page base now builds the client page's skeleton and copies its tag positions, and that is probably the writer this one inherits from. So I can call base.getNewPageString instead of writing the tags a second time here. The JSP writer has the same empty override and needs the same fix.

Once the client page's items land in this page's body, the item loop sees its IFunction items too. Those would be sent to WmCodeWriterVBScriptFunction. I limit that branch to functions whose Parent is the server page itself. The client page's functions are then left to the client page writer, which writes them as JavaScript. A test should create a new server page that has a client function and a server function, then check that the skeleton is there and that each function comes out in its own language.